Editing or deleting a fiscal region can currently touch rows in the Regioes table that belong to other region kinds sharing the same Codigo. Saving or removing a fiscal region should only ever affect fiscal-region rows, those with Tipo 'FS' or 'VF'. Other region types must stay untouched, so their data is not silently changed or lost.

The update and delete for this entity, which logs to LogDAL as "RegiaoFiscal", filter Regioes by Codigo alone. The comments say so outright: no Tipo filter. Regioes probably holds several kinds of region distinguished by Tipo, and codes can repeat across kinds. If so, renaming a fiscal region also rewrites Nome, Edicao and Operador on a same-coded region of another type, and deleting one wipes the other. The fix is to add "Tipo = 'FS' or Tipo = 'VF'" to both WHERE clauses, parenthesized so the OR doesn't escape the Codigo condition.

I keep the two codes as literals rather than adding a parameter, since the entity passed in doesn't obviously carry a Tipo. The insert and select paths in this class probably need checking for the same scoping. I should also update the comments to match. A test should create a fiscal region and a non-FS/VF region with the same Codigo, then update and delete the fiscal one and assert the other row is unchanged.